The settings window's connection-test error prompts need to build against the current message-prompt helper. Its icon parameter is now called something else, so the calls that pass it by the old name break. This file also should no longer depend on the Vigil.Net namespace. The user-visible result must not change. The timeout message, the "Connection Failed" message with the server's error text, and the plain "Connection Failed." must still appear, each with the error icon.

Today, when a connection test fails, the view model picks one of three prompts. If result.Error, lowercased, equals "interrupted", it shows the localized FTP timeout advice. If the error is any other non-blank text, it shows "Connection Failed", two newlines, then that text. Otherwise it shows "Connection Failed." Each call passes the error icon through the named argument iconType. C# binds named arguments by name, so once the prompt helper calls that parameter icon, all three calls stop compiling. I'll rename the argument to icon in each call. I could pass the icon positionally instead, but there are probably optional parameters ahead of it, and the named form keeps the intent clear and stays correct if those parameters move. The message text, localization keys and the case-insensitive check for "interrupted" stay exactly as they are.

The settings view model is being reorganised into partial class files, and those use Vigil.Avalonia and Vigil.Localization rather than Vigil.Net. So I'll drop the Vigil.Net using here. I still need to check that nothing else in this file, such as a connection-result type or helper, resolves only through that namespace. VigilMessageBox and VigilLocalization must also still resolve through the remaining usings. A test should force each of the three failure paths, including "Interrupted" in mixed case, and check the text shown and that the error icon is used.